The map view does not open on Berlin as intended. Its start position is overwritten with an empty default point, so users land somewhere else, especially when keyword lookup fails. Typing in the city search also does not reliably wait for a pause before filtering.

At startup the map calls SetCurrentPositionByKeywords("Berlin, Germany") and then sets gmap.Position = center. The field center is never assigned, so Position receives a default PointLatLng, and the existing comment admits that this overrides the keyword position. I want to keep that assignment but give center the Berlin coordinates 52.52, 13.40 when the field is declared. The start is then Berlin whether or not a geocoder answers. Dropping the Position line would leave the start at the mercy of the geocoder. The comment needs rewriting to match. Zoom still has to be set after MinZoom and MaxZoom.

In SearchTextChanged, each keystroke sets Interval to 500 and Enabled to true. On a timer that is already running, I am not sure this restarts the countdown, so a filter run may fire mid-typing. Stopping filterTimer first makes every keystroke a clean restart. Two other screens use the same handler and need the same stop. A test should check that the map starts at Berlin with no geocoder, and that rapid keystrokes lead to a single filter run.